The agent serializers in the PIndex (UNI 11386:2020) code write AgentID elements before AgentName, which is not the order the schema's sequence requires. The output should put AgentName first, then the AgentIDs, RelevantDocuments and MoreInfo, so it validates against the schema.

Right now this serializer appends the tempNodeAgentIDs children first (only when AgentIDs is not null), then tempNodeAgentName, then the RelevantDocument nodes, then MoreInfo if present. The comment there treats that order as merely cosmetic, because Create matches children by name and reads any order. That is true for reading, but it doesn't help a validator: the schema's sequence puts AgentName ahead of the AgentIDs, so anything we emit this way is out of sequence. The fix is to append AgentName unconditionally before the AgentID loop. I'm not changing Create, since it already accepts any order.

The same ordering sits in the other agent-type classes, and at least one of them has a comment saying to keep IDs first, so I fix those in the same pass rather than leaving mixed output. A test should serialize an agent with and without AgentIDs and check the child order (AgentName, AgentIDs, RelevantDocuments, MoreInfo). It should also round-trip through Create.